The user business class is hard to read and maintain because many names don't say what they mean. The method that fetches a user record by ID has an unrelated name. The web-access helpers are numbered rather than described. The flag that picks the local database over the server goes by a different misleading name in each method. A language flag is misspelled, and parameters named "username" actually carry user IDs. I want every one of these to read as what it does, with no change in behaviour and no change to what is sent to the server.

The user business class has two paths in almost every method. A trailing boolean chooses between working against the local database through `db` and posting the request to the server. In the server path, `AcTion` names the operation and `PostData` carries the fields. The flag carries a different name in nearly every method: `successful` in `CreateUser` and `UpdateUser`, `ZdbQueryCondition` in `GetUserInfoAll`, `numberOfChannels` in `UpdateUserPassword`, `PermissionseLement`, `permissionselement` and `permissionsSet` in the permission and signature-config methods. None of these names says what the flag does. The XML comment on `CreateUser` states that true means a local create, and `Login` and the user lookup already use `showOffline` with a default of true for the same idea. So I'm naming the flag `offline` throughout, and the sibling classes get the same treatment.

Other names are just as unhelpful. `Ip_Are_Consistent` takes a user ID and returns a `tb_users`, so it becomes `GetUserById`. `NewGroupsOrNewsQueryPermission` reads every id from `tb_permission` for a given user, probably to grant them all, so `AddAllPermissions` fits better. The request helpers `PostResponse1` and `PostResponse3` already have doc comments that explain them. The first clears the token before posting, for login. The second deserializes straight from `Send` and lets a server error escape as an exception. Their new names follow those comments: `PostResponseWithoutToken` and `PostResponseOrThrow`. The language booleans `Languneate`, `languageName` and `LanguageName` all select Chinese text when true, so each becomes `isChinese`. `UserinfoList` is one user object, not a list, so it becomes `userInfo`. In `AddPermission`, `DeletePermission`, `DeletePermissioninfo`, `AddSingConfig`, `DelSingConfig` and both `DeleteSingConfig` overloads, the parameter called `username` is bound to `@user_id` or `@userid`, or sent as `UserID`. It becomes `userId`.

I'm only renaming. I'm not pulling the repeated local-or-remote branching into a shared helper, although the code clearly invites it. Changing structure at the same time as names would make it much harder to confirm that nothing behaves differently. Flipping the flag's meaning to something like "online" would also be wrong, because every default of true and every caller's argument would then need inverting.

The main edge case is the wire format. The `PostData` keys are read by the server, so they must not follow the parameter renames. `"languageName"` in `CreateUser`, `"LanguageName"` in `GetUserInfoAll`, and `"UserID"` and `"UserInfoAssistant"` all keep their exact strings, and only the values now come from the renamed variables. SQL parameter names such as `@user_id` also stay as they are. The user-facing exception text in `Login` is unchanged, and only the condition that chooses between the two messages now reads `isChinese`.

Renaming public methods and parameters breaks every caller. The data view form calls `Ip_Are_Consistent` and the history lookup, and both need updating. Any call site that uses named arguments, such as `successful: false` or `permissionselement: false`, also needs updating. Those won't show up as a missing method, only as an unknown parameter name, so I have to search for them and not rely on the rename tool alone. I'll keep the XML `<param>` tags in step with the new names so the documentation doesn't fall out of date.

There is no new behaviour to test. The check is that the solution builds cleanly and that each method's local and server branches produce the same queries and the same post bodies as before. A useful test would capture the dictionary built for `CreateUser` and `GetUserInfoAll` and assert that the key names are unchanged. Another would call one permission method with `offline` set to false, by name, to confirm that callers using named arguments still compile and take the server path.